The Wheel of Delight is meant to rest at a configurable starting angle, but its stick-driven behaviour assumes a rest angle of zero. If the wheel starts at any other angle, it eases back toward zero when the stick moves, it never settles back to Idle at its proper rest position, and flick-to-spin triggers at the wrong point. All of this stick handling should work relative to the wheel's own base angle.

In the stick-driven state, the wheel reads the thumbstick X into num3 and eases rotation 10% per frame toward the target -num3 + num2. It returns to Idle only when the stick is centred, thumbstickLimit is near zero, and rotation is within 0.01 of num2. It launches a spin when rotation crosses zero with velocity beyond ±0.05. Every one of these treats zero as the rest angle. The wheel already has a baseRotation, so when that is non-zero the easing pulls the wheel away from its rest angle, the Idle check never passes, and the sign tests for the flick compare against the wrong origin.

My fix is to measure everything relative to baseRotation. The ease target becomes baseRotation - num3 + num2. The Idle check compares rotation - baseRotation - num2 against the 0.01 tolerance. The flick tests use rotation - baseRotation for the sign. I could instead store rotation as an offset from base, but that would change how every other reader of rotation interprets it, so keeping rotation absolute and offsetting only here is the smaller change. Velocity is a per-frame difference, so it needs no adjustment. With baseRotation at zero the behaviour is identical to today. A test should set a non-zero baseRotation and check three things. The wheel should settle to Idle near baseRotation + num2 with the stick centred. A stick deflection should ease toward base minus the deflection. A fast flick across the base angle should trigger ActivateSpin in the right direction.